Protected values (intProtected and its siblings) do not always catch a memory edit. Depending on which key a value happens to get when it is stored, either through the constructor or through a setter, its hidden copy can hold the plain value. An editor that changes every copy equal to the visible number then goes unreported. Every stored value should be reported when tampered with, while a default, never-set field still reads 0 without a report.

Each protected type picks a key index when a value is stored. The constructor uses `++sIndex % Keys.Length`, and the key-rotation helper uses `(mIndex + 1) % Keys.Length`, so both wrap around to index 0. A default struct has mIndex 0 with mValue and mFake both 0, and it reads as 0 without a report. That probably means key 0 leaves the value unchanged, so a value stored under index 0 sits in mValue in clear. One property setter goes further: it forces mIndex to 0, writes the value straight into mValue and puts a Keys[0]-encoded copy in mFake. Any value that lands on slot 0 can therefore be edited consistently, because both copies match the visible number, and the mismatch check never fires.

I want index 0 kept only for the unset state. Stored values should cycle through 1 to Length−1, which the constructor can do with `++sIndex % (Length − 1) + 1` and the rotation with `mIndex % (Length − 1) + 1`. The fixed-key setter should go through the normal `Unprotected` setter instead of its own path. The same edit applies to every protected type: double, float and the integer kinds. The test stores ten values through the constructor and ten through a setter, then asserts that mValue never equals the plain value. It overwrites every field that holds the plain value, reads each one, and expects exactly one report per value. It also checks that `default(intProtected)` reads 0 with no report.